The cursed-flame handling in the Aragami avatar passes the executor's death flag under an old argument name. The flag is being renamed so it clearly means "this is the moment of death" rather than "the avatar is dead". These callers need to match so the project builds and the death and damage behaviour stays the same.

Today `OnDead` fetches the CursedFlame state from `Data.AbnormalControl` and hands it, cast to `AbnormalCursedFlame`, to `AbnormalStateExecutor.Execute` with `isDeath: true`. It does this before `base.OnDead` runs, and afterwards sets `Condition` to `Asphyxial`. The damage path does the same after registering `damageInfo` with each `AndRequirement`, but passes `isDeath: false`. Both calls bind the flag by name, so once the executor's parameter becomes `isDeathMoment` these call sites stop compiling.

I could make the argument positional, but a bare `true`/`false` says nothing at the call site, and the named form is the reason the rename helps at all. Keeping a second overload with the old name would only add duplication. So I rename the named argument and leave the values and their order as they are. I still need to search for other `isDeath:` callers across the project. This sits inside a wider cleanup of command-property names, so the callers should move together.

A test should check three things. On death, cursed flame resolves with the flag true before the base death handling. On ordinary damage, it resolves with the flag false. The avatar still ends up `Asphyxial` after dying.